The basket panel and the code around it reach the running application context under more than one name. Some places use Core2.AppContext, others use TerminalCore.ApplicationContext, and others already go through Charting. A reader cannot tell whether these are the same object. Each extra name is another thing that has to keep resolving as the codebase changes. I want this file, and its neighbours in the alerts, scalper, order-entry, protective and binding code, to use the single Charting application context everywhere. Behaviour must not change. In particular, the lots-versus-units quantity handling has to read exactly the same settings as it does today.

Today BasketPanel's constructor takes a Core2.AppContext and passes it to its base. The search setup creates its SavedOrderController from TerminalCore.ApplicationContext.Instance. The quantity-editor styling reads Core2.AppContext.Instance.GetSettings().IsQuantityInLots in two separate grid paths. When that flag is false, one path multiplies the min and max order lots by the instrument LotSize, and the other does the same to the 10% minimum and the full quantity. The copy handler builds each BasketOrder2 with Core2.AppContext.Instance. So two different spellings of "the app context" sit in one class, next to calls that already go through global::Charting.UserSession.Current.

The need is consolidation rather than a bug fix. Two names for what is probably one singleton make the code harder to read. Every path that still runs through Core2 or TerminalCore ties this file to those namespaces. Other files have the same pattern, including the alerts screen's static defaultOrderDialog, the alert controller getter, the date picker binding, the scalper rows and the order-entry panels. I plan to point all of them at Charting.AppContext in the same pass, so that no caller is left on an old name.

Inside namespace App.Panels I write global::Charting.AppContext rather than bare Charting.AppContext. This file already uses global::Charting.UserSession, so the prefix matches local style. It also guards against a nested App.Charting or similar namespace shadowing the lookup. Files in the Scalper and OrderEntry namespaces can use plain Charting.AppContext. A using alias at the top of the file would be shorter, but it would hide the real type, and it is the kind of indirection I am trying to remove. I also considered keeping Core2.AppContext and retargeting only the TerminalCore uses. That would still leave two names, so I don't take that route.

This is not a purely textual rename, because of the types involved. The constructor parameter changes type, so the base panel constructor must accept a Charting.AppContext. I need to check that, and also every place that constructs BasketPanel. SavedOrderController is currently handed a TerminalCore.ApplicationContext, and BasketOrder2 a Core2.AppContext. Both constructors must take the Charting type, either directly or through a shared base or interface, or the build breaks. Anything else that does new BasketPanel(...) with a Core2 context needs the same look. GetSettings() on the Charting context must also expose IsQuantityInLots and, for the scalper, ConvertToAccountTime, plus ToLocalTime for the binding code.

The main risk is getting a different object, not a compile error. If Charting.AppContext.Instance were a separate instance with its own settings, the lots-versus-units branches would quietly flip. Quantities would then be shown or sent off by a factor of LotSize. I will confirm that Instance resolves to the same settings object the old names returned.

A test should create a BasketPanel with the Charting context and check that it constructs and wires its SavedOrderController. It should then check both settings states. With IsQuantityInLots true, quantities pass through unchanged. With it false, the min and max bounds and entered amounts scale by LotSize; for example, 2 lots of size 100 shows as 200. It should also check that orders copied from the grid are still built against the same context instance.